The customs declaration service only finishes a work (VAS) order through its internal received-list process, so Sony callers have three gaps. They cannot finish an order from a single received record, save a batch of edited work orders in one call, or confirm a work order's pick (工单拣货). Each of these should go through the standard work order service, with the order's existence checked first where an order id is given.

Today the class holds a private FinishVasOrderProcess. It takes a VAS order id, an IVasOrderService and a list of received DTOs, and it confirms them in one database transaction. Nothing public lets a caller hand over one received record, so callers cannot reach it. There is also no entry point for saving several VasOrderEditDTOs or confirming a pick. I am adding thin public methods here, each resolving IVasOrderService from _unity and doing no logic of its own. I prefer that to copying the work order rules into this class. For finishing, I call Init and CheckExist on the order, then wrap the single received DTO in a one-item list and pass it to the existing FinishVasOrderProcess. That way one record and many records share the same transaction behaviour. For the pick, the order id comes from pickDto.VAS_ORDER_ID. I init and check it before calling ConfirmPick.

For the batch save, I resolve one service instance and call SaveVasOrder for each DTO. I probably need to check whether SaveVasOrder keeps state from one call to the next when a single instance is reused. An empty list simply does nothing. A failure partway through probably leaves the earlier orders saved, because no transaction wraps the loop here. Tests should check three things. First, a missing order id fails at CheckExist for both finish and pick. Second, a single received record gets the same result as the list path. Third, every DTO in a batch is saved.